When a set is already on display and a different parameter set is assigned as the current set, the line-definitions list is not refilled. It keeps showing the old set's lines unless the new set happens to equal the original. Assigning a different set should always refresh the list, so the display matches the current set.

Right now, when m_OriginalPSet is non-null, I keep the previous m_CurrentPSet in tmpPSet and then take the new one from referencesSet.CurrentPSet. If tmpPSet is null, the list is always filled. If it is non-null, the refill happens only when m_CurrentPSet.Equals(m_OriginalPSet). So swapping in a completely different PSetLineDefinitions object that is not equal to the original leaves stale rows on screen.

I'll widen the condition so it also refills when tmpPSet and m_CurrentPSet are not the same instance. I'm checking with ReferenceEquals and not Equals on purpose. The question is whether a new object was assigned, and Equals is probably value-based, so it could treat a different but equal set as unchanged. When the same instance is reassigned, the behaviour stays as it is now. I also need to update the comment so it describes the new rule.

Tests should cover three cases. A different instance causes a refill. The same instance that is not equal to the original does not. The same instance that is equal to the original still refills.